The spell journal's charge line for charged spells shows a hard-coded 6 as the mana per charge step instead of the value the charge rules actually use. If that rule changes, players read misleading numbers. The journal should always show the real charge mana cost.

In this journal builder, when a spell has a maximum charge, a second payload block is written at that charge. It is followed by the "fireball_journal_charge" line, which passes maxCharge, the ChargeSeconds, the Investment, the HoldManaPerSecond from MagicChargeRules, and then a bare 6f. That last value claims to be the per-charge mana, but nothing ties it to the rule that actually bills the player. It is a duplicated magic number that will quietly drift if the tuning changes. The other journal writers have the same literal, and the fireball casters repeat 30f speed and 3f blunt in several places.

My fix is to pass MagicChargeRules.ManaPerCharge here and in the sibling journal files, so every charge line reads from one source. I am not adding a second copy of the value in a journal helper, because that would recreate the drift. The same cleanup moves the fireball speed and blunt damage into FireballSpellRules for the casters and NPC code. The locale format string keeps its argument order, so the translations don't need to change. A test should check that the formatted charge line contains the value of ManaPerCharge.